When customers are uploaded to the customer-changes endpoint, a failure while building the payload for one customer aborts the whole upload, so the remaining customers are never sent and progress reporting stops. Separately, after a new customer receives its server number, the related extended customer info gets the new number and an updated status but is never saved. I want each customer handled on its own, and that record persisted.

In the upload loop, each customer goes through GetCustomerRestWrapper before being serialised and sent. That call sits outside the try block that guards the send, so any exception it raises leaves the foreach, and the remaining customers in the batch are never attempted. I will wrap the call in its own try/catch. The catch sets success to false, logs the message and stack trace at error severity, sends a progress notification with ++subStep, and continues. The notification matters: without it subStep would no longer reach maxSubSteps when one customer fails. I am not widening the existing send try block instead, because the JSON is serialised between the two steps so the payload can be logged when a send fails, and a separate guard keeps that order intact.

In the local-to-server id mapping, extendedCustomerInfo gets the server Id as its CustomerNumber and SyncStatus Updated, but nothing writes it back, and the old comment says so. Since the lookup uses the old local id, the next run probably will not find it. I will call connection.UpdateItem on it when it is not null and reword the comment. Tests should check that a throwing wrapper build is skipped, the later customers are still sent, success ends false and progress reaches the maximum. They should also check that the stored ExtendedCustomerInfo has the new number and Updated status.